The workspace shortcut code still refers to the shortcut target-kind enum by its old Velrato-prefixed name. The rest of the workspace contract (route descriptor, shortcut definition, service interface) uses the Sila prefix. Every reference should use the Sila-named target-kind type so the contract is consistent and builds cleanly.

SetWorkspaceShortcutCandidatePinned in FrmMain rejects a candidate when it is null, has no route, has an invalid route, or has a route whose TargetKind is ModuleApplication. That last comparison uses VelratoWorkspaceShortcutTargetKind. Route itself is a SilaWorkspaceRouteDescriptor, so the enum type is the odd one out. I am switching the comparison to SilaWorkspaceShortcutTargetKind.ModuleApplication. The guard logic, the early return, and the Arabic failure message stay exactly as they are.

This is a rename, not a behaviour change. I am not adding a compatibility alias, because that would keep two names for one concept. Every other use has to move in the same change: the CType casts and ModuleApplication filters in both shortcut services' load and SaveAsync paths, the SetWorkspaceCommandRoute parameter type, and the DocumentBook and Report branches in the resolver. I still need to search the rest of the project for remaining references. A test should confirm that a ModuleApplication candidate is still refused before any store call.